When I save under a name that already exists on Linux/Mono, the new values get appended to the old file, so it holds two sets of data and loads wrongly. Re-saving with the same name should leave only the latest values in the file.

SaveAsmessage builds the path from mydocpath and NameTXT and deletes any existing file with File.Exists and File.Delete. It then writes the StringBuilder contents with a StreamWriter opened in append mode. The comment says this relies on the delete having already removed the old file. Under Mono with MONO_IOMAP, the path the writer opens can map to a different file than the one the existing-file check looks for. The delete then misses, the writer appends, and the file ends up with old and new contents together.

Rather than try to make the existence check agree with Mono's path mapping, I'll open the writer with append set to False, so it truncates whatever file it actually resolves to. The delete can stay as a harmless first step, and I'll update the comment to explain both. A test should save twice under the same name with different field values and check that the file contains only the second set of lines.